The `StartApp` declaration in the RTXSAPILib interop wrapper spells its parameter types as the full framework names `System.String` and `System.Int32`, unlike the usual C# style. It should use the C# keyword aliases instead, with the same signature and interop behaviour, so it reads consistently and is easier to maintain.

Right now `StartApp` is an extern, virtual, InternalCall method with DispId 15. It takes a BStr-marshalled password as `System.String` and a thread count as `System.Int32`, both marked `In`. The parameter types are spelled as full framework names even though C# has keywords for them. `string` and `int` compile to exactly the same types, so I can switch to the aliases without changing the signature, the COM dispatch or the marshalling. The `MarshalAs(UnmanagedType.BStr)` and `In` attributes stay on the parameters, so nothing changes at runtime.

Other members in the file may still use the long names. A wider sweep would be nice, but I'm keeping this to the one declaration, which has no risk. No callers need to change. There's no new behaviour to test, so it's enough that the assembly builds and that calls to `StartApp` still resolve through dispatch ID 15 with the same argument types.